When the host builds prefab assets, a component-typed field on the prefab can be wired to a component that already exists at the scene root, because the lookup treats root components as fair game. The prefab then points at a scene object instead of owning its own child, which ties the asset to the scene it happened to be built alongside. Prefab assets should get their own objects for such fields, while scene objects keep reusing root components as they do now. The surrounding child-creation code is also more roundabout than needed for what it does and could be simpler.

The resolver for a missing field reference handles component types (other than Transform) by looking for something nearby before it creates a child: first the owner's own component of that type, then an owner further up the path, then any root component of that type. Only if none of these is found, or the match is the owner itself, does it create a new child object. The child is made by a small NewObject helper, either as a prefab through Engine.CreatePrefab or as a plain GameObject, and it is parented under the owner or under a sibling named in the Parents table.

The problem is the last step of the search. The root components belong to the scene being assembled. When `asset` is true, the owner is part of a prefab, and handing it a root component makes the prefab reference something outside itself. So I want the root-component fallback to apply only when not building an asset. The owner's own component and the path stay in the search in both cases, since they belong to the object being built. The path very probably stays inside the same prefab, though I should confirm that.

I could instead filter the root components down to ones belonging to the asset. But in asset mode none of them do, so skipping the fallback is simpler and says the same thing. When nothing is found, the existing code already creates a fresh child, and that is exactly what a prefab should get.

While I am here, the Parents table holds a single entry (messageLabel under messageView), and NewObject seems to be called only from this spot. I will check the rest of the file for other callers. Then I can drop both and write the one rule inline with a comment: the label goes under messageView if it exists, otherwise under the owner, and the new object is created and parented right there. Parenting was always done before, because the parent defaulted to the owner's GameObject, so behavior does not change. The System.Text using looks unused once this is done; I will confirm that before removing it.

Tests should check three things. First, a prefab whose component has a field of a type that also exists among root components ends up with its own child carrying a new component, not the scene's instance. Second, a scene object in the same situation still gets the root component. Third, messageLabel still ends up under messageView when that child exists, and under the owner when it does not.